The stream hub class has a few readability problems that keep tripping up people reading it. Its summary comment does not clearly say what the class is: the hub that broadcasts observation streams and is the only producer of the value stream. The private helper that sends one frame is named as if callers must already hold the lock, but it takes the lock itself, which misleads anyone reasoning about locking. Some type names are also written out in full even though their namespaces are already imported. This is a readability cleanup only, and frame publishing must behave exactly as it does now.

Right now the frame-sending helper is called `PublishLocked`. Its body starts with `lock (_gate)`, so it acquires the gate on its own. A "Locked" suffix usually tells a reader that the caller already holds the lock. Here it suggests the opposite of what the method does, and someone checking lock discipline could misjudge the call sites. I'm renaming it to `PublishFrame`, which says what it does: it publishes one frame for an epoch, a stream and a sample time, with values and optional container flags. The other option is to keep the name and move the lock out to every caller. That would change behaviour and spread locking across several paths, which is more than a naming fix should do.

The callers are all in the splitting logic. If the values list is empty, it sends an empty frame that carries only the container flags. If the count is at or below `maxPerFrame`, it sends one frame. Otherwise it sends chunks built with `GetRange`, and only the chunk at `start == 0` carries the flags. `maxPerFrame` is clamped to at least 1 through `_options.MaxValuesPerFrame`. Each of these calls only needs the new name, with the same arguments. The method is private, so no other file can be affected. I still need to search this file for other call sites, such as any full-snapshot path, so nothing is left pointing at the old name.

While I'm here, I'll shorten the over-qualified types. The `EntryStream` parameter spells out `FenbeRen.Tags.WebUi.Internal`, which is already imported at the top. `ProjectAttachment` spells out `System.Collections.Generic.List`, while the same file already uses `IReadOnlyList` unqualified, so that namespace is in scope. I'm leaving the `System.` prefixes on `IDisposable`, `Array` and `Math` as they are, to keep the change small. I'm also replacing the class summary with a clear description: the broadcast hub for observation streams, and the sole producer of the value stream.

No behaviour should change, so the existing tests should pass untouched. If splitting has no test yet, one should pin down four things: an empty value set produces one empty frame with the flags; a set of exactly `MaxValuesPerFrame` values produces a single frame; a larger set is split into chunks no bigger than that limit; and container flags appear only on the first chunk.